The schema-building loop in Shared.Data reads column, description and index attributes from each property. It declares the loop variable as a general member and then casts it to a property at every use. That makes a simple loop noisy and harder to read. It should read cleanly and keep exactly the same schema output.

The loop walks mis, filtered to members whose MemberType is MemberTypes.Property. It declares each item as MemberInfo, then casts it to PropertyInfo four times: three times to fetch ColumnAttribute, DescriptionAttribute and IndexAttribute, and once more to set Property on the schema column. The casts carry no meaning beyond the filter. One of them even has a redundant extra pair of parentheses. I'll type the foreach variable as PropertyInfo so the loop does the cast once, and then call GetCustomAttribute on it directly.

I considered adding OfType<PropertyInfo>() or a Cast, but the Where filter already guarantees the type. A typed foreach is the smallest change and keeps the existing filter. If a member ever reported Property without being a PropertyInfo, the loop would throw an InvalidCastException, just as the explicit casts would today. So behaviour is unchanged, including the rule that a column is added only when at least one of the three attributes is present. A test can check that a type with mixed attributed and unattributed properties produces the same columns as before, with Column, Index, Description and Property filled in.